When a user's terrain config file can't be parsed, for example a truncated JSON left by a bad hand edit, the mod should not rewrite it. The user should find their file untouched so they can fix it, and the game should meanwhile run on default settings, with VeryHeavySnow at 0.55. The forest config needs the same protection. Separately, the moss carpet test covers edge joins, the fringe and the side spill, but not the corner spill that should appear diagonally from a newly carpeted cell. That case needs coverage too.

The terrain config's one-time migration runs whenever Config.Version is below 2. It changes VeryHeavySnow from 0.75 to 0.55 only if the value still equals 0.75 within 0.0001, and the result is saved as version 2. If the file doesn't parse, the loader probably falls back to a default config. That default likely carries a version below 2, so the migration runs and saves over the broken file, and the user's text is lost. The forest config's second migration step, the Snags change, is guarded by the same kind of version check, so it has the same exposure.

I'll skip the migration when the file name is in ModConfigFile.Unread, the record of files that failed to read. I'll do this in both the terrain and forest systems. With the migration skipped, the migration save that would have overwritten the broken file doesn't happen. I still need to check that no other save path writes the file back.

I'm rejecting two alternatives. Deleting the bad file or replacing it with defaults throws away the user's edits. Treating the error as fatal stops the game over a config typo.

The test should start a game with a truncated JSON already in ModConfig. That text includes "Version": 1 and "VeryHeavySnow": 0.9, so a lenient partial read would show up as a wrong value. The test then asserts that TerrainSystem.Config.VeryHeavySnow is 0.55 and that the file's contents still equal the broken string exactly.

In the carpet test I'll also assert that the diagonal cell at 21,12,26 gets the corner spill, moss-emerald-x16. The existing checks for the e2/e8 edges, the fringe and the s4 spill stay as they are.